Several gameplay scripts use misleading or misspelled local names. There is the misspelled field `levelsAdjsuted` in BrightnessAdjustment, loop variables called "mosquito" in the moth scripts, and vague names such as `inputz`, `Hit`, `Hit2`, `v4`, `values` and `num`. These should be renamed to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In BrightnessAdjustment the private bool `levelsAdjsuted` guards a one-time block. On the first frame `Application.loadedLevelName` is "Dust2", it logs `amountToAdd`, passes it to the camera's `PostFadeToBlack.SetAddToCeiling`, destroys the `NextScene` component and sets the flag. The typo is harmless but jarring. Since the field is private and has no serialization attribute, renaming it to `levelsAdjusted` probably affects no inspector data. I need to update the declaration, the check and the assignment together so the once-only guard still works.

I'm doing the same cleanup elsewhere. In the moth scripts, `mosquito` and `mosquitoEntry` become `moth` and `mothEntry`. In PlayerBehaviour, the raycast results become `corpseHit` and `lightHit`, and `v4` and `values` become `lightHitOffset` and `lightDisplacement`. In PlayerMeshOrientation, `inputz` becomes `movement`, since it holds `GetCurrentMovement()` and not raw input. In MothFollowTargetBehaviour, `num` becomes `mothRatio`. There I also drop the second `(float)` cast. The numerator is still a float, so the division stays floating-point and the `GetMothsToMove() == 0` fallback is unchanged. Nothing should behave differently, so the check is simply that it compiles and that the Dust2 adjustment still fires exactly once.